The test method names in the in-app purchase tests are written in underscore-separated snake case. The project's other C# members use PascalCase. These names should follow the same PascalCase convention as the rest of the code and the sibling banner and video-ad test classes, so the suite reads consistently.

J07_InAppTests has three [Fact] methods: the unpaid-store case, the paid-store case and the shop-banner case. All three are named in snake case, such as Unpaid_store_unlocks_nothing_keeps_the_ads_on_and_fails_each_purchase. The sibling J07_BannerTests and J07_VideoAdTests classes are getting the same PascalCase treatment, so leaving this class alone would keep the suite inconsistent. The fix is a plain rename that keeps every word in the same order, for example UnpaidStoreUnlocksNothingKeepsTheAdsOnAndFailsEachPurchase. The method bodies stay untouched.

xUnit finds tests through the [Fact] attribute, not through their names, so discovery does not change. Still, anything that filters or lists tests by name would need checking, such as CI filters or docs. That is probably nothing. No new test is needed, because the existing bodies already state the behaviour and the renamed methods should pass exactly as before. Elsewhere, GameTest is gaining a static constructor that points UNITY_PLAYERPREFS_DIR at a fresh temp folder, but that does not touch these renames.